The helper that turns a list inside a CBOR object tree into text is named `Create`, and its loop variable is called `tmp`. Neither name says what it does. Rename both so the CBOR-to-string code reads clearly, and leave the output unchanged.

Today `CborObjTreeToString` walks a dictionary. When a value is a `List<object>`, it hands the value to a private static method called `Create`. That method builds a bracketed, comma-separated string. It expands any `Dictionary<string, object>` item through `CborObjTreeToString` and falls back to `ToString` for every other item, storing each piece in a local named `tmp`. The name `Create` suggests the method builds an object rather than text. It also hides how it pairs with `CborObjTreeToString`. I rename it `CborObjListToString` so the two recursive helpers match, and I rename `tmp` to `itemText`.

Since the method is private, the only caller to update should be the list branch in `CborObjTreeToString`. I'll still search the class for any other `Create(` calls, because it is a generic name. Behaviour doesn't change: the brackets, commas and unquoted items all stay as they are. A test that compares output before and after on a nested map containing a list of maps and scalars would confirm that.